Two promised gameplay behaviours have no test. First, upgrading a skill in the player's progress should change the units trained after the battle scene reloads. Both their maximum HP and armour should rise, the unit should start at the new full health, and damage should stay untouched. Second, a wizard should keep its summoned sons at its son limit and replace one that dies. Regressions in either would go unnoticed today, so both need to be pinned down.

A freshly started battle gives a swordsman trained from the second train button 100 total HP, 10 armour and 15 damage. That is my baseline. Then I raise skill 20 twice through `server.upgradeSkill` on the test's progress. The first call should return the new level, 1. Attributes are probably computed when the scene sets up, so I reload the active scene and advance a frame before training again. Waiting 2.1 seconds lets the unit appear. With skill 20 at level 2 (HP +20, armour +5 per level) and skill 21 left at 0, I expect 140 HP, 20 armour and unchanged damage of 15. I also check the live health, because a stale current HP is an easy bug to miss when only the maximum is raised. Asserting the whole tuple at once keeps the mismatch readable.

For the wizard, I disable the left side's enemyManager so no spawned enemies kill sons and skew the count. I add a wizard directly to the king and assert its SonLimit is 4. After 15 seconds there should be exactly 4 Wizard_son units, which pins the upper bound and shows it stops there. I kill one with a 1000-damage hit through CouldAttack.beAttack, expect the count to drop to 3 at once, and after 5 more seconds expect it back at 4. The recovery time may need tuning against the actual summon interval.